The mapper needs coverage for one function box feeding another. When a string concat box's output feeds a second concat box, and the second box writes to a target element, the generated XSLT has to be valid. Running it over the sample order file should give the correct joined value. Both boxes place their helper variables in the same loop, so clashes between them could break the stylesheet or give wrong text. A test should show that this chained case produces a working transform and the expected result.

The other tests in this class build a mapping by dropping boxes onto a MapperPanel and clicking source and target points. They then call GenXslt and check the output. None of them covers chaining. When two CalculationStringConCatFunctionBox instances are linked in a chain, both put their helper variables into the same generated loop. If the names collide, or the outer box does not properly use the inner box's result, the stylesheet either fails to compile in XslCompiledTransform or produces the wrong text. I want a test that shows this works from start to finish. Whether the generator currently handles it still needs checking when the test runs.

I am testing by running the transform rather than comparing the XSLT text, because variable naming is an internal detail. What matters is that the stylesheet loads and gives the right value. The test sets the XSL prefix and namespace through AppConfigSetting. The inner box joins Number and Customer/Name. The outer box joins the inner result with Number again, so the same source field appears twice. That exercises duplicate inputs as well as nesting. The outer target goes to Receiver.

The test transforms Order-valid.xml and looks up Receiver in the shp namespace. It asserts the text is "A-1001Sample CustomerA-1001". That pins down both the order of the concat arguments and the fact that the inner result is used exactly once. If generation breaks, the failure shows up either at transform.Load or at this assertion. No production code is expected to change unless the test shows a fault.